When the device has no accounting data and the user is shown the data-transfer mode choice dialog, the dialog form is never disposed after it closes. On a handheld with limited resources this leaks a form and its handles every time the path runs. The dialog should be released once the choice is handled.

In case 1 of the switch, after the "no accounting data" message, the code creates a wfDataTransferMode_Choice with label_id, calls ShowDialog, and then does the follow-up fill work, all while holding the form in a plain local variable. A form shown with ShowDialog is only hidden when it closes, not disposed, so its native window and controls stay alive until the finalizer gets to them. On a KPK device that matters, and the path can probably be hit more than once in a session.

I'll turn the local into a using block and close it just before the break, so the whole block that reads dl stays inside the scope. That covers the fill work too, which probably reads the chosen mode from the form. Calling Dispose by hand after the work would be missed on an exception. The other cases stay the same. A test should check that the form is disposed after case 1 finishes, and that the fill logic still sees the user's choice.